Several methods in this form class use local variable names with bare numeric suffixes, such as character2, character3, character4, character5, index2, info2, itemData2, partsData2 and anchorPosition2. These names say nothing about what the values are, which makes the mercenary candidate selection, the level-range filtering, the random job pick and the prize drawing hard to read and review. I want these locals renamed to describe their role, with no change to what the code does: the same candidates, ordering, job choice and drawn output.

The candidate selection method loops over candidates and gives each character a priority, starting at 100 and adjusted by mercenary cost against lowCost and highCost. It stores that priority and the cost in arrays indexed by id_. It then repeatedly finds the highest remaining priority, collects that group, bubble-sorts the group by ascending cost, and moves entries from the front of the group into result until num is reached. The loop variables are character2, then character3, then character4 and character5 in the sort. In the drain loop, index2 is a local that is always 0. Elsewhere, a level-range filter reads character2, a job pick uses index2, and the prize-drawing code uses anchorPosition2, info2, itemData2 and partsData2.

None of this is wrong at runtime. The problem is readability. The numeric suffixes suggest that the names were only chosen to avoid clashing with some other local, and they give no hint of meaning. A reader comparing character4 and character5 in the bubble sort has to work out that they are adjacent elements. With names like earlier and later, the comparison of costs explains itself.

I plan to name the per-candidate variable candidate in both the priority loop and the max-priority loop. C# allows the same name in sibling scopes, and the first for loop closes before the while loop that contains the second, so the two declarations do not overlap. The bubble-sort pair becomes earlier and later. The level-filter local becomes member, the random job index becomes jobIndex, and the prize position becomes prizePosition. For index2 in the drain loop I will pass the literal 0 to ElementAt and RemoveElementAt and drop the local. A variable that is always zero is noise, and "take from the front" reads more clearly as 0. I am not reworking the bubble sort or the priority logic. That would change behaviour or at least risk it, and this task is naming only.

The real hazard is scope collision. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope, even one declared later in that enclosing scope. The suffixes on info2, itemData2, partsData2 and anchorPosition2 probably mean that info, itemData, partsData or anchorPosition already exist somewhere in the prize-drawing method. I need to check that any such earlier declarations sit in sibling blocks and not in a block that encloses the prize branch. If they do enclose it, the compiler will refuse the rename and I will need different names. The same check applies to candidate, member and jobIndex in their methods. The compiler will catch every such case, so a clean build is the main safeguard.

Nothing outside these methods should need changes. All the renamed identifiers are locals, and no other file is touched. I must make sure every use is renamed consistently, including the multi-line DrawText call. There, the wrapped expression x + width - prizePosition[0] has to keep the same index.

For verification, the behaviour to pin down is that selection returns the same characters in the same order for a fixed set of candidates and costs. That means equal-priority groups ordered by ascending cost, with higher-priority groups drained first. The prize line should also draw the icon and text at the same offsets, shifted by 20 when an item or parts icon is present. If the Random calls can be seeded, a before-and-after comparison of the chosen job and candidate list would cover it.